The transform-data component's methods have confusing, inconsistent names: some are single letters, and one name is overloaded for both a boolean flag and an X value. Callers in this UI code need to move to the clearer, consistently named API so that they build and still position the background and info text correctly.

Right now this code sets `background`'s X to minus half its window width directly on the transform. It then mirrors that on `TransformDataComponent` with two calls to `setTransformX`, one taking `false` and one taking the X value. The component API is being renamed across the project to PascalCase names such as `SetX`, `SetY`, `GetX`, `ApplyChanges`, `SetLocalPosition` and `SetPositionXYZ`, so these calls have to follow. The boolean call maps to `SetLocalPosition(false)`, which is how the tooltip code converts its old `forceRender(false)`. The value call maps to `SetX`. The `infoText` call also becomes `SetX` with the same argument.

This is a pure rename. Behaviour should not change and no `ApplyChanges` is added here. The `infoText` block sets local X to plus half the width but the component X to minus half the width. That mismatch is unclear and still needs a separate look. A test should pin down that after layout the background's X stays at minus half the window width.